When the minuta/salinan process adds its cap pictures and page-number boxes, the output is wrong. The cap boxes keep a visible fill and outline. The page numbers may not end up inside their boxes, and the deed's own text may get disturbed. The left border may also not stop at the deed's last text line. Every cap box, whichever placement option is chosen, should have no fill and no outline. Each page number should sit in its own box, the deed text should stay untouched, and the border should end on the last line that has text.

In the shape step of FrmProsesMinutaSalinan, on any Word other than version 12, the code selects Selection.ShapeRange and then collapses the selection straight away. Only after that does it turn off ShapeRange.Fill.Visible and Line.Visible. A collapsed selection probably no longer holds the shape, so the fill and outline settings either miss the box or land on the wrong thing. I'll keep the select where it is and move the Collapse below the two Visible = False calls, still guarded by BatasI <> 12, so the Word 2007 path behaves as before. I'd rather not drop the collapse entirely, because whatever runs next probably expects an insertion point and not a selected shape.

For ProsesTests, the cap scenario builds documents through each CmbPosisiCap option. Inside that helper I'll assert that every shape whose description mentions talrinix-cap.jpg reports " hidden". That way all options are covered, not just one. For the option that caps every numbered page, I'll keep the document and check that five text boxes at (347.5, 792) each hold a single digit. I'll also check that the content still starts with "AKTA JUAL BELI", "Nomor 12", "halaman 1", a page break, and then "halaman 2". That catches numbers leaking into the body text.

The notaris test should also pin down the left border. The last line whose text is non-empty after trimming carriage returns and page breaks should carry the border, and the line after it should not. The border code itself still needs a look to confirm it stops there. The test relies on a following line existing, which holds true for that four-page document.